The Manager test fixtures each set up their own category state and song folders by copying the same lines. CategoriesTests, CreatePlaylistsTests, EditPlaylistsTests and ReportsTests all repeat the loop that clears the twelve parallel GlobalCollections lists. Most of them also repeat the loop that copies song1..song3.mp3 from ManagerTestData, and several fill in a category entry by hand. When a category list is added or a default changes, every copy has to be found and edited, and a missed one leaves a test running on stale state. I want this setup written once and shared by all the Manager tests. Test behaviour must not change.

In CategoriesTests, SetUp clears the category lists with a private Clear() routine. That routine walks ArtistMinimumRepeatInterval through TextColor and calls Clear on each one. SetUp then copies three songs into the temporary "Oldies" folder. Two tests call Clear() again before LoadCategories so they can check what was reloaded from disk. The other fixtures hold copies of the same loop. CreatePlaylistsTests also has its own private AddCategory, and EditPlaylistsTests and ReportsTests add a single "Music" entry with long colon-joined statements. Every copy has to list the same twelve collections, so adding a thirteenth list means editing four files.

I'm moving the clearing, the song copying and the category adding into a Friend module for the test project, with ClearCategories, CopySongs(folder, count) and AddCategory. I'm not keeping the Clear() routine in CategoriesTests for other fixtures to call, because that would tie the other test classes to this one. AddCategory has to take a selection method and an icon index. CreatePlaylistsTests uses Random with icon 4, while EditPlaylistsTests and ReportsTests use Sequential with icon 0, so fixing either value inside the helper would quietly change some tests. FileCount now comes from Directory.GetFiles instead of the hard-coded 3. That gives the same value as long as the folder holds exactly the three copied songs, so CopySongs has to run before AddCategory. The jingle copy in CreatePlaylistsTests uses song4 into a different folder, so it stays a single File.Copy and does not go through CopySongs.

In this file, all three calls to Clear() become ClearCategories(), and the copy loop becomes CopySongs(_music, 3). No assertions change. The existing tests are the check: they should pass exactly as before. The round-trip tests matter most, because they clear the lists and then expect "Oldies" and "Golden Oldies" with "Songs of the sixties" to come back from LoadCategories.